In the sheet's design-time property grid, Reset is offered for any cell presentation property that has a setter, even if the user has not changed it yet. Choosing Reset then writes null into the sheet, which can wipe or corrupt the property. Reset should appear only after a value has actually been set through the grid. Before that point it should be unavailable and do nothing, so an accidental reset cannot damage the sheet.

Right now `CellPresentationPropertyDescriptor.CanResetValue` returns true whenever `IsReadOnly` is false. `ResetValue` bails out only when `_setter` is null. `_savedValue` is captured in `SetValue` just before the setter runs, but it starts out null. So a reset before any edit pushes null through `_setter` into the sheet. The doc comments even describe this as expected: reset is offered before anything is saved, and a reset would write null. The problem is that null can't tell "nothing saved" apart from a saved value that really was null, and a null saved value is probably legitimate for some properties.

I'm going to add a separate `_hasSavedValue` flag. I'm not adding a null check on `_savedValue`, because that would block resetting to a real null. `SetValue` sets the flag at the same point it captures the old value. `CanResetValue` requires both a setter and the flag. `ResetValue` returns early when either is missing, because a grid may call it without checking `CanResetValue` first. The flag never gets cleared, so repeated resets keep writing the same saved value. That matches the existing one-step behaviour described in the comments. Both doc comments need updating to say that before any `SetValue` nothing is saved and reset does nothing.

A test should cover four things. `CanResetValue` is false on a fresh writable descriptor. `ResetValue` on a fresh descriptor leaves the sheet untouched. After one `SetValue`, reset restores the prior value. It also restores it when that prior value was null.